On the label print screen, a copy count that is not a valid whole number, such as one too large to fit in an integer, crashes the print button with an exception. It should instead show a message asking for a valid count and print nothing.

Today the BtnYazdir branch starts with adet at 1. It leaves that value alone when TxtAdet is empty, whitespace or exactly "0". For any other text it calls Convert.ToInt32, and non-numeric or overflowing input such as "99999999999" throws from the click handler. I want to keep the existing defaults and replace the throwing conversion with int.TryParse, folded into the same condition. Empty and "0" still short-circuit to a single copy. A successful parse writes into adet, and a failed parse shows TorbetixDialog with "Lütfen Geçerli Bir Adet Giriniz" and returns before _etiketBilgisi.Adet is set or anything is sent to print. Catching the exception instead would hide other failures.

Negative numbers still parse. Whether the printing side handles those needs a look. The UI test should type "99999999999", click BtnYazdir, and assert that the message appeared and nothing was printed. For that, the dialog-answering timer has to record each dialog's message text. The test then sets the count back to "1" and continues as before.